The splash screen still shows the old Persian product name "همکلاسی" both as its window title and in its large heading label, even though the application is TaltaDex. The splash should present the TaltaDex name so startup branding matches the application.

In the SplashForm constructor, Text and the 14-point heading label both hold the literal "همکلاسی". FormBorderStyle is None and ShowInTaskbar is false, so the title text is probably seldom visible, but it is still the form's caption. The heading label is what the user actually sees at startup. The about dialog needs the same fix: its label reads "همکلاسی - TaltaDex", and it should read plain "TaltaDex" so both screens agree.

I'm replacing both literals with "TaltaDex" in place. A shared name constant could avoid drift, but these forms already use inline literals, and this is a rename, not a refactor. The label keeps Width 380 and Height 28, and "TaltaDex" at 14 points should fit easily. The Persian message text and the progress bar stay as they are. Other places may still use the old name, so that still needs a look. A test could check that the splash caption and heading both equal "TaltaDex".